In DocumentsCreateWindowViewModel, the folder-path parsing uses a local variable named `sub1`. The name says nothing about what it holds, which makes the dot and underscore decoding hard to follow. Give it a descriptive name so the folder-splitting logic reads clearly. Behaviour should not change.

When `relativeName` is longer than `fileName`, the method takes everything before the file name and its separating character. It stores that substring in `sub1` and walks it one character at a time, building folder names. Any character other than a dot is appended. A dot followed by `_` and then a non-digit becomes ". " inside a single folder name, and the underscore is skipped. `sub1` hides the fact that this string is the folder segments of the path, so readers have to work it out from the Substring arithmetic. I am renaming it to `dirsPart` in the declaration, the loop bound, the character checks and the append.

This is a pure rename, so the indexing and conditions stay exactly as they are. That includes the lookahead at `i + 1` and `i + 2`, which can probably run past the end when a dot is near the end of the string. That deserves its own look later. Because `dirsPart` is local, no other code needs updating. Existing tests for paths like "Part._Intro" should keep passing unchanged.